The host can only start the TV app or the phone app. There is no way to run the phone's gesture test scene, so strokes can't be checked by hand. The host should accept a "gestures" choice that opens that scene on the phone app and goes on to the app once the scene is done. The usage message should list the new choice.

Today Main looks the first argument up in s_apps, which maps "tv" and "phone" to game modes, and it prints usage and returns 2 for anything else. It then builds a GameRoot object, optionally sets profilePath, and activates the root. Nothing ever puts scene components under the root. GameRoot is now changing so that, when an EntryPoint sits among its children at Awake, it skips switching to firstGameMode and leaves that to the scene. So the gesture scene only needs to exist under the root before SetActive(true) runs.

I'll map "gestures" to MenuDeviceGameMode, since the scene goes on to the phone app. I'll keep the scene's component list (EntryPoint, TestTRS, DebugAccelSpeedValue, ManagedValueCurve, RotationTest) in a static array. Each component gets its own child object named after its type and is attached before activation, the same way GameRun builds a scene in the tests. For "tv" and "phone" the loop runs over Type.EmptyTypes, so those paths stay as they are. The usage text needs the new option too. The tests build the scene through GameRun rather than through the host, so running the host itself with "gestures" is probably still worth a manual check.